When the RDL report import check runs without an earlier export, or with an empty output folder, its log section is never opened. The "no files" message and the closing entry are then left outside any section. The log should stay balanced for every outcome of this check.

Right now the RDL import verification calls LogTool.Begin only inside the branch where OutputPath exists and holds files, after it picks the first file. The comment says the missing-folder and empty-folder cases log that there are no files and then clean up. The closing LogTool.End probably sits at the bottom and runs on every path, as in the sibling import tests. So on those paths it closes a section that was never opened. I could move End into the file branch instead. That would leave the "no files" message outside any section, though, and a skipped check would be hard to spot in the log. Calling Begin first, before the Directory.Exists check, keeps one Begin/End pair per run, and that message lands inside it.

The same misplaced Begin is in the global indicators, data source layout, data source, dictionary and dictionary layout imports, so I am fixing all of them the same way. A test should run this import with no export beforehand, once with the folder missing and once with it empty. In both cases it should expect exactly one Begin, the no-files message and one End. It should also confirm that the normal import path still logs a single Begin.